Once a `Renravel.Common.Exception` namespace exists (it holds `CyclicDependencyException`, which callers of the new dependency sort catch), code inside `Renravel.Common` that writes plain `Exception` no longer compiles. `ExceptionDetail` and the other common-library files must build again and keep meaning `System.Exception`.

`ExceptionDetail` sits in namespace `Renravel.Common` and uses the bare name `Exception` for the `CaughtException` property and the constructor parameter. C# looks a name up in each enclosing namespace's members before it checks the file-level `using System`. So once `Renravel.Common.Exception` is a namespace, `Exception` here means that namespace and is used where a type is expected, which is a compile error.

This file has only two uses, so I write `System.Exception` in place at each one. In other files with many uses, an alias `using Exception = System.Exception;` inside the namespace block is less noise. The logger's `LogException` and `PopulateStackTrace` need the same treatment. The doc comment's `<see cref="Exception" />` stays bare, and I still need to check that it does not now resolve to the namespace or raise a warning. The check that matters is that the solution builds and that `ExceptionDetail` still records a `System.Exception`. The new tests that catch `CyclicDependencyException` also exercise the new namespace.